In the grid, Home, End, ArrowUp and ArrowDown move the selection by the order of ItemsSource, not by the rows on screen. After a header sort or a grouping, ArrowDown can jump to a row that is not the next visible one, and Home and End land on whatever came first or last in the source. The keys should follow the rows as shown, sorted or grouped, so keyboard navigation matches what the user sees.

Today HandleKeyDown builds its list with ItemsSource.Cast<T>().ToList() for Home, End, ArrowUp and ArrowDown, and the doc comment even says the keys follow source order on purpose. That list ignores the working list the grid actually renders, so once the rows are sorted or grouped, IndexOf gives a source index and the neighbour it picks is the wrong row. The shared GridControl<T> base already moves by ManagedList in its cell-move code, but that uses ManagedList.OfType<T>(). When the working list is grouped, its elements are probably groupings rather than T, so that code breaks in the grouped case too.

I'll put one helper, ShownItems, on the base class. It flattens ManagedList group by group when the list is a sequence of IGrouping<object, T> and otherwise falls back to OfType<T>, or to an empty list. Both the base's row movement and this key handler will call it instead of each building its own list. The rest of the handler's logic stays as it is. IndexOf still returns -1 when the selection is not shown, so ArrowDown then picks the first row and ArrowUp does nothing, and the comment should say "not shown" instead of "not in ItemsSource". The selection is still reported through SelectedItemChanged. A test should sort by a header, select the first row, press ArrowDown, and check that the second shown name is selected and its cell carries IsSelected.